In `AskedFriendListDataCommand.Execute`, the array parsed from the response's "userList" entry sits in a local named `item`. That vague name makes the parsing loop harder to read, because each element is itself a friend entry. The variable should be named after the data it holds. Behaviour must not change.

Right now `Execute` clears `friendList` and pulls "userList" out of `tableInfo` with `HashHelper.GetHashtableObject`. It converts that into an `object[]` called `item`, null-checks it, and loops over it. Each element goes through `Object2ListObject` again into `friendItem`, which is used to fill an `AskFriendData`. The name `item` suggests a single entry, yet it holds the whole list. That makes `item[i]` next to `friendItem` confusing. Naming it `userList`, after the hashtable key it comes from, makes the relationship obvious.

This is a pure local rename, so the null check, loop bound, indexing and try block all keep their current logic. I'll update every use inside the method: the declaration, the null test, `Length` and the element access. The same clean-up of vague locals probably applies in the service classes, where names like `theOK` and `ADeletePlayerEvent` need clearer names too. No new test is needed beyond confirming that it compiles and the friend list still fills the same way.